The two handlers that answer a PAYBACK token status request are misleadingly named. The one that fires when the request fails is called as if it handled a success, and the received handler logs the cryptic text "OnSuccessTStatusRepository", which matches no method and makes logs hard to read. Anyone tracing a token check through the code or the log has to guess which outcome happened. The handlers should be named after the outcome they handle, and each should log a clear message naming itself. The behaviour must stay exactly the same.

Right now the token status check in VerifyPbTokenStatus subscribes two handlers to PaybackEvents, one for PaybackTokenStatusReceived and one for PaybackTokenStatusFail, before starting the background request. When no token is available, it calls the fail handler directly with an ObjectEventArgs holding null. That path detaches both handlers and clears _requestTokenStatusRunning so the next login is not blocked. Either handler detaches both subscriptions, so each call gets exactly one answer. The received handler also stores the PaybackTokenStatus and calls CheckTokenExpireInfo, while the fail handler sets _dataTokenStatus to null.

The problem is naming. Both methods start with "OnSuccess", which is wrong for the fail path and adds nothing to the received path. The received handler's log entry, "OnSuccessTStatusRepository", looks like a leftover from some other method and does not help anyone reading the log. The fail handler's log text only repeats its misleading name.

I'll rename the handlers to OnTokenStatusReceived and OnTokenStatusFail, matching the event names they subscribe to, and change both log messages to "<name> called." for a consistent format. Every reference has to move together, since C# event unsubscription only works if the same method group is used for += and -=. That covers the two subscriptions in VerifyPbTokenStatus, the direct call on the missing-token path, and the four unsubscriptions inside the handlers. If any reference is left on the old name, the build breaks, which is the right failure. Both methods are private, so probably nothing outside this class references them, but I'll search the project to be sure, including any reflection or string-based hookups. I'm leaving the order of statements and the flag handling as they are; this is a rename only.

For tests, the existing behaviour is what needs pinning down. After a received event, both handlers are detached, the flag is cleared and the status is stored. After a fail event, or on the missing-token path, both are detached, the flag is cleared and the status is null. A repeated event must not reach the handlers again. If log output is checked anywhere, those expectations need the new messages.